Today the DownCast methods in the C# bindings always return a wrapper object, even when the native cast fails. To detect a mismatch, callers have to inspect the wrapped pointer. DownCast should instead return null when T is not of the requested type, so callers can use a plain null check as C# code normally would.

StepData_StepModel.DownCast currently passes the native DownCast result straight into a new owning wrapper. When T is not a StepData_StepModel, the native side probably returns a zero pointer, and the caller still gets a non-null object around that empty pointer. The doc comment even tells callers to test the underlying pointer, which is awkward and easy to forget. The same shape appears in many generated classes, including TopLoc_Datum3D, Geom_OffsetCurve, AIS_Axis and IGESData_LineFontEntity, so the fix has to be applied uniformly, probably across further files as well.

I'll keep the native pointer in a local cPtr. I construct the owning wrapper only when cPtr is not IntPtr.Zero, and otherwise return null. The pending-exception check stays where it is, after the call. Wrapping a zero pointer with ownership is pointless, so skipping it loses nothing. A test should check two cases: a mismatched transient gives null, and a matching one gives a usable, non-null wrapper. Existing callers that check the pointer on the result need a look, because they would now get a null reference.